The Mac preset symbol panel's colour strip does nothing. Its colours are not listed from the view model, and clicking a colour does not change the selected symbol's colour. Clicking a symbol already selects it. The colour strip should work the same way, so Mac users can recolour a preset symbol as they can on other platforms.

Today the control takes its PresetSymbolsViewModel from DataContext and sets up controls and bindings. It then hooks DisplayController_ActionExecuted on the navigation controller's displayController. That handler only reacts to SymbolsActionType.Add with an IPresetSymbolCollectionItemViewModel, and it runs the item's SelectItemCommand. ColorPickerCollectionView is never given a data source here, so the strip stays empty. A SelectColor message is ignored even if a cell sends one. I give the strip a ColorPickerCollectionViewDataSource fed from PresetSymbolColorList, and I add a SelectColor branch that runs the ColorPickerItemViewModel's SelectColorCommand. This follows the symbol path instead of adding a separate click handler. SelectColorCommand is null-conditioned, like SelectItemCommand.

On the view model side, each colour item needs its SelectColorCommand set to the existing _colorSelectionCommand. Otherwise the command stays null and nothing happens. The Mac test should open the panel and find the colour cells, nine of them, and click the fifth. It should then check that the service's SelectedPresetSymbol.Color is "red", alongside the existing symbol-selection assertions.